The guild war main popup does not work when it builds its honor title list. The deadline for the next war status is worked out from an invalid base date, so the time left cannot be computed and the list is never filled. The first title is also selected at the wrong starting index. On top of that, the code that checks the war state uses an enum name that no longer matches the other guild war screens. The popup should list titles correctly for each war phase and select from the start.

When the title list is rebuilt, the popup clears the grid and honorTitleList. It then turns panelGuildWar.NextStatusTime into a local DateTime and subtracts the current time, which gives the time left. Each HonorTitleData entry is checked against that time. In SIGNUP, READY and MATCH a title needs Status 0 and more than 737 seconds left. In END and FIGHT it needs Status 0 and more than 971 seconds left. After the loop the grid is repositioned, SelectHonorTitle is called with num, and the building and fighting tags and checkboxes are set from the state.

The base date is the first thing to fix. It is built as new DateTime(185, 0, 0, 0, 0, 1). A month of 0 and a day of 0 are out of range for the DateTime constructor, so it throws before any title is checked. Even if it did not throw, the year and the extra second would give a meaningless deadline. NextStatusTime is probably a count of seconds since the Unix epoch, and the sister builders in the other partial file treat NextStatusTime and NextUpdateTime that way. So I use 1970-01-01 00:00:00 as the base. That DateTime has Kind Unspecified, and ToLocalTime treats Unspecified as UTC, so the conversion to local time is right. I could have added a shared helper for the epoch, but every builder does this inline today. Keeping it inline means this fix matches its siblings and stays small.

The starting selection index also moves from 1 to 0. The sibling popup code starts its targetIndex at 0, and its comments expect selectIndex to stay 0 when no rows qualify. Starting at 1 would either skip the first title or point past an empty list. With 0, a list where the time has already passed, or where nothing matches the state, has a clear default.

The state comparisons currently go through PanelGuildWar.GuildWarStatus. The other guild war screens use several different names for the same state enum: EGuildWarState, Enum_GuildWarState, and GuildWarStatus in HonorDetail. GuildWarStatus is also the value type in statusList.gGuildWarStatusDic, so that name is probably easy to confuse with the nested enum. I am moving every comparison to the single name PanelGuildWar.GW_STATE. The members stay the same: SIGNUP, READY, MATCH, END, FIGHT, IDLE. This only renames the type. The enum declaration in PanelGuildWar needs a look to confirm it carries all of these members, including REST, BUILD, CLOSE and CLOSED, which the other files use. Every remaining reference across the project has to move at the same time, or the build breaks.

For edge cases: if NextStatusTime is 0 or already in the past, the time left is negative, no title passes either threshold, and SelectHonorTitle gets the starting value. The thresholds are strict, so exactly 737 or 971 seconds left does not list a title. A local time zone offset should cancel out, because both sides of the subtraction are in local time.

A test should set NextStatusTime to the current Unix time plus a chosen number of seconds and check that building the list no longer throws. It should check that the time left is close to that number, and that a title with Status 0 appears in READY only above 737 seconds and in FIGHT only above 971 seconds. It should also confirm that with no qualifying titles, SelectHonorTitle receives 0 and the tag and checkbox branches still run for each state.